When the config is loaded from a local resource instead of the server, startup never finishes its part of the intro. The game hangs before moving on. Also, decimal values like "2.5" are misread on machines whose locale uses a comma decimal separator. Local configs should let startup proceed and parse numbers the same in every locale.

In the local branch, Wyvern loads the TextAsset from LocalPath, calls LoadXml and ParseXml, and then returns. It never invokes m_cbInit. The server path probably calls that callback once its download finishes, so whatever waits on it, such as the intro advancing to the next level, stalls in the local case. I'll call m_cbInit right after ParseXml, with a null check to match how a missing callback is treated. ParseXml also takes m_xmlDoc.ChildNodes[0] as the root. If the file has an XML declaration or a leading comment, that first node is not the element, and the RootElementName check fails. DocumentElement always gives the root element.

The float getter uses float.TryParse with the current culture. Under a comma-decimal locale, "2.5" either fails or parses as something else. I'll pass NumberStyles.Float | AllowThousands with InvariantCulture. I'm choosing that over switching the app's culture because config values are written with a period regardless of the player's locale. A test should write a local config with GAME_MAX_SPEED of 2.5 and set a culture that uses a comma decimal and a period group separator. It should then drive play to GenderScreen and assert the constant equals 2.5.